In MapCoreSystem's nearest-point search, the per-point row and column offsets from the pivot are stored in locals named `one` and `two`. These names say nothing about what the values mean, which makes the distance and tie-break logic hard to read and check. I want the names to describe the values, with no change in behaviour.

The loop over `pointList` takes the absolute row offset and the absolute column offset from `pivot`. It adds them into `xy`, a Manhattan-style distance, and takes their maximum into `xy_max`. The candidate wins when `offset > xy`, or when the distance ties and `max > xy_max`. The comment next to it says that for distance 4, (2,2) beats (4,0). With the inputs called `one` and `two`, you have to trace the arithmetic to learn that they are the row and column distances. The tie-break rule is the part most likely to be misread.

I am only renaming them, to `rowDistance` and `columnDistance`. I am leaving `xy` and `xy_max` alone so the change stays small and the comparison and comment read as before. Both locals are declared inside the loop body, so no other code can refer to them and nothing else needs updating. Existing tests on the nearest-point choice, including the equal-distance tie case, should pass unchanged. If none exist, a test pinning the (2,2) over (4,0) preference would be worth adding.